When an update is staged, the ".staged" marker is written inside the staging folder along with the unpacked package. The updater installs every file in that folder, so the marker ends up in the install folder as a stray file. The staging folder should hold the package files only, while the app can still tell whether a version is fully unpacked and ready to install. A version whose folder is missing or only partly unpacked must never count as ready, so the user is not offered an install that cannot run.

Today UpdateService decides that a version is staged by checking for a ".staged" file at Path.Combine(staging, ".staged"). Both places use that check: the download path, which skips work when it finds the marker, and LaunchUpdaterAndExit, which returns false without it. The marker is written after ZipFile.ExtractToDirectory and the package delete, so it lands inside the folder that the updater is told to apply. Because the updater copies the whole folder, the marker goes into the install folder with everything else. The package and its completion flag share a place, and they should not.

I plan to keep the marker as a sibling file, the staging path plus ".staged", so "updates/2.1.0" gets "updates/2.1.0.staged". I also want one helper for the marker path and one for the staged check, so the two call sites cannot drift apart. I could instead keep the marker inside the folder and have the updater skip it. That would spread knowledge of the marker into another program, and the updater would have to keep a special case for a file it has no other use for.

Moving the marker outside the folder loses two things that came for free. First, deleting the folder used to delete the marker too. Since the updater removes the staging folder after applying it, a sibling marker could now outlive its folder. The staged check therefore has to require both the marker and the folder. Second, re-staging used to wipe the old marker along with the old folder. Now I have to delete the old marker explicitly, and before the folder is deleted and re-extracted. That way a crash mid-extraction leaves a folder with no marker, which reads as not staged. File.Delete does not complain about a missing file, and UpdatesRoot is created earlier in that branch, so the delete should be harmless when nothing is left over.

The remaining edge cases work out. A leftover marker with no folder reads as not staged, so the version is downloaded again and the stale marker is replaced. A leftover folder with no marker also reads as not staged, so it is deleted and extracted fresh. The class summary needs a sentence explaining why the marker sits beside the folder. Tests should check four things: after staging, the folder contains no ".staged" file and the sibling marker holds the version text; LaunchUpdaterAndExit returns false when the marker exists but the folder is gone; an existing folder without a marker triggers a fresh download; and re-staging removes the old marker before extracting.